When the high-score table, saved game progress or game settings file is short or corrupt, the read fails part way through. The game falls back to default high scores or reports that nothing was loaded, but the file stays open for as long as the process runs. After that, overwriting or deleting the same file can probably fail until the game restarts, so a bad file can never be repaired by saving again. Every read should release its file when it finishes, whether it succeeds or fails, and the fallback behaviour should stay exactly as it is.

The three readers in this helper class all work the same way. Each checks that the file exists, opens it with File.OpenRead, wraps it in a BinaryReader and reads fields in sequence. For high scores that is ten records of a string, a UInt64 score and an Int32 level. For game progress it is a score and a level. For settings it is bool, double, double, bool. Each reader then closes the reader and the stream by hand and returns. An outer try/catch turns any exception into the fallback: default high scores for the table, and false for the other two.

The cause of the problem is where those Close calls sit. They only run on the success path. If the file is truncated or holds garbage, ReadString, ReadUInt64 or ReadDouble throws before the Close calls are reached. The catch hides the failure, and the FileStream is left open until the finalizer happens to run. The methods that write these files, such as WriteGameSettings, which the settings comment names, probably try to open the same path soon after. An open read handle can make that fail, so a bad file can get stuck in place. I still need to check how the writers open their files and what they do when that fails.

My fix is to open each FileStream in a using block and move the reading, the Close calls and the return inside it. The stream is then disposed on every exit path, including an exception that lands in the existing catch. One alternative is to move the Close calls into a finally block. That would require declaring the stream outside the try and checking it for null, which is clumsier than using and easier to get wrong. I will leave the BinaryReader outside any using block. It owns no unmanaged resource of its own, and disposing the underlying stream is enough to release the file. I will also keep the explicit Close calls. They are redundant now, but closing an already closed stream does no harm, and keeping them means the success path behaves exactly as before.

Some edge cases need checking. If File.OpenRead itself throws, for example because the file is locked or access is denied, nothing was opened and the catch behaves as it does today. A return from inside the using block still disposes the stream before control leaves the method. In the high-score reader, a failure part way through leaves some entries of hsHighScores already filled. That does not change, because the catch still returns GetDefaultHighScores rather than the partly filled array, so a full table of ten is always returned. The settings reader can also leave some GameSettings fields changed before a failure. That is existing behaviour, and my change does not touch it.

No other code has to change for this. The method signatures, return values and the fallback in each catch all stay the same. The write methods probably have the same pattern of a stream opened with manual Close calls. They still need a look, because an exception while writing would leak a handle in the same way.

A test should write a truncated file for each of the three formats, for example a high-score file with fewer than ten records or a settings file with only the first bool. It should call the reader, confirm that it returns the defaults or false, and then confirm that the same path can be opened for exclusive write or deleted immediately. A second test should read a valid file and check the values round-trip, so the success path is pinned down as unchanged.